The Spread connection code is hard to follow because several locals have meaningless names. The packed daemon version is held in `num`, and the self-referencing mailbox loop uses `func` and `value_`. I want these renamed so each says what it holds, and the redundant casts dropped. Behaviour must stay exactly the same: the old-version rejection and the lazily built receive loop must work as before.

The version check packs three bytes as major*10000 + minor*100 + patch into `num`, then throws a `FailureException` when the result is below 30100. I'll call that value `version`. The `(int)` casts on each byte are unneeded because C# already promotes byte to int in the arithmetic, so the value does not change. The spill-over when a byte exceeds 99, which the comment mentions, stays as it is. This is a naming cleanup, not a fix for that.

The mailbox loop builds a `MailboxLoop` whose body refers to itself through a lazy value. It constructs the body while the lazy is still null, creates the lazy from the body, stores it back into `loop`, and forces it. I'll rename `func` to `loopBody` and `value_` to `loop`, and keep that order exactly, because the body has to exist before `Lazy.Create` can wrap it. The constructor still receives a null lazy, just as it does now.

The program file is being tidied the same way, mainly renames and an inlined local. Its hash method drops `seed2`, whose value is -1640531527, and mixes in `seed` instead. That only keeps hash values unchanged if `seed` holds the same constant, so it still needs a look. A test should check that versions 3.0.x are rejected and 3.1.0 is accepted, and that the receive loop still starts and delivers messages.